The traffic test suite misses some behaviour and relies on fragile loops. Nothing checks where along the road a car becomes detectable and where it stops being detectable, so moving that window goes unnoticed. Nothing checks that preparing a radio dialog never gives an undefined violation state. The dialog state tests depend on whatever state an earlier call left behind, so a loop can exit at once and assert against stale UI. The tests should cover the detection window and the radio case, and should always regenerate the dialog before checking each state's UI.

The traffic tests drive the scene with `Do` and `WaitFor` and poll dialog state through `Dialog.API_PreparateDialog` and `Dialog.API_GetViolationState`. In the first test, after two cars spawn, I check that they move in opposite directions and are rotated 180 degrees apart, then wait for both to be gone. Nothing checks the stretch of road where a car can be detected, even though `API_GetIsCanBeDetected` exists on the car. I want to wait for `right` to become detectable and assert its world z is near -88, then wait for it to stop being detectable and assert z is near -72. I use a ±0.2 range because the moment the flag flips depends on frame steps, so an exact comparison would be flaky.

The dialog test has a subtler problem. It calls `API_PreparateDialog(true)` once up front, then loops with `while (state != X) Prepare(...)`. If the state already equals X from an earlier call, the loop body never runs. The assertions then check text that was set up for a different call, and it may not be the flag value I meant to test. Switching each loop to `do Prepare(...); while (state != X)` means at least one fresh preparation runs with the intended argument before I assert. With that, the first `API_PreparateDialog(true)` call before the distinct-states check is redundant and can go. The same pattern appears later, where a single `Prepare(false)` comes before a `while` loop. That pair collapses into one do-while loop with the same effect.

I also want coverage for the radio path. Calling `Dialog.API_RadioPreparing("", TransportType.Sedan)` 30 times and collecting the states, I assert that `ViolationState.UNDEFINED` never appears. That matches what I expect: a radio-triggered stop always concerns a car that is either clearly violating or fleeing. I skip `Distinct` here because I am only checking that a value is absent. Thirty samples is the same sample size the existing check uses to show that plain preparation yields 3 distinct states. It is probabilistic, but an UNDEFINED result would have to be very rare to escape 30 draws.

Edge cases include do-while loops that could spin forever if a state is unreachable for the given flag. The DEFINED loop passes `true` and the others pass `false`, the same pairing as today, so reachability does not change. The z-window assertion assumes `right` is still alive when detectability toggles. If the car were destroyed first, `WaitFor` would probably fail or time out rather than pass silently, which is acceptable.

No production code needs to change. Only the tests change, and they pin down the detection window positions, the absence of UNDEFINED from radio preparation, and UI text produced by a preparation made with the intended flag.